The Android root resolver's listener-holding list in the Dumpsys logging binding offers only a Java-style SetListener that takes an IListener object. A C# caller who wants to know when a root is added, removed or changed must write a full Java-peer listener class. That is awkward and unlike the rest of the binding. We want .NET events on that list, RootAdded, RootRemoved and RootsChanged, that callers can attach to and detach from with += and -=. Several handlers on different events must be able to coexist. Detaching one must not silence the others.

Today the list inside the AndroidRootResolver area exposes SetListener, which takes a single IListener. It also has a helper that builds an implementor whose events report the list itself as their sender. So the plumbing for an event-style surface is mostly there, but nothing connects it to public C# events. A caller who wants notifications must still implement IListener by hand and manage its lifetime. The Java side has exactly one listener slot, so any design has to respect that only one object can be registered at a time.

I plan to add three events, RootAdded, RootRemoved and RootsChanged, each using the generic argument types RootAddedEventArgs, RootRemovedEventArgs and RootsChangedEventArgs. Each event's add and remove go through Java.Interop.EventHelper, following the standard binding pattern. On add, EventHelper either reuses the live implementor held in a WeakReference or creates one through the builder and passes it to SetListener. It then attaches the handler to OnRootAddedHandler, OnRootRemovedHandler or OnRootsChangedHandler. On remove, it detaches the handler, checks IListenerImplementor.__IsEmpty, and calls SetListener(null) only when nothing is left.

The key decision is that all three events share a single WeakReference field, weak_implementor_SetListener, instead of one field per event. Because Java holds only one listener, separate implementors would overwrite each other. Subscribing to RootRemoved would silently unhook an earlier RootAdded subscriber. With one shared implementor, the first subscription of any kind installs the listener and later ones just add delegates. Detaching from one event leaves the others working as long as __IsEmpty sees a handler remaining. That means __IsEmpty must check all three handler fields, and I still need to confirm the implementor does that.

Edge cases need care. A caller who mixes a direct SetListener call with the events can end up in a confusing state. If the implementor is still alive, a later event subscription probably just adds a delegate to it without re-registering it, so the manually set listener stays in place and the events never fire. The reverse also holds: an event subscription replaces a listener the caller set by hand. I will note this rather than try to arbitrate between the two. Removing a handler that was never added should be harmless. The sender passed to handlers is the list, as the builder's comment says, and callers should be able to rely on that.

Beyond these events, the three event-args types and the implementor's handler fields must exist with matching names and delegate types, otherwise this will not compile. I want a test that pins down the following:
- Attaching to two different events leads to exactly one registration through SetListener.
- Removing one of the two leaves the listener registered and the other handler still receiving callbacks.
- Removing the last handler results in SetListener(null).
- Each callback arrives with the list as sender and the root carried in the matching args type.